The internal indicator manager no longer matches the public indicator manager interface it implements. That interface exposes the document whose bookmarks, breakpoints and current statement it manages as the SyntaxEditor's editor document type. The implementation stores, accepts and returns the text-layer editor document instead, and so do its bookmark and breakpoint helpers. The editor's document type should be used throughout, so the class satisfies the interface and callers that build an indicator manager for an editor document can hand it straight in. Bookmark and breakpoint toggling must behave as before.

Today `IndicatorManager` holds a `_document` typed as `QuaneniaSoftware.Text.IEditorDocument`. It takes that type in its constructor, which throws `ArgumentNullException` on null, and exposes it through `Document`. The bookmark and breakpoint toggle code reads `this.IndicatorManager.Document` into a local of the same text-layer type. It then calls `Properties.TryGetValue` to look up an existing tagger, such as `BreakpointIndicatorTagger`, and never creates one. The public `IIndicatorManager` sits in the `SyntaxEditor.Indicators` namespace and declares `IEditorDocument Document { get; }`. Name lookup walks the enclosing namespaces before it reaches the file-level `using QuaneniaSoftware.Text`, so that name probably resolves to `QuaneniaSoftware.UI.WinForms.Controls.SyntaxEditor.IEditorDocument`. The return types then disagree, and the class cannot implement the interface member as written.

I could leave the class alone and add an explicit interface implementation that converts between the two document types. That would keep two document notions alive in one object and invite casts that fail at run time. The interface is the public contract, so I will retype the field, the constructor parameter, the `Document` property, and the locals in both the bookmark and breakpoint toggle paths to the SyntaxEditor `IEditorDocument`. I will spell the types fully qualified, as the rest of this file already does. The null check on the constructor argument and the null check on `_document` before the tagger lookup stay as they are.

Other code has to follow. Every place that constructs `IndicatorManager` must now pass the editor document, and I need to check those call sites. I also need to confirm that the SyntaxEditor document exposes a `Properties` collection with the same generic `TryGetValue` overload, because the tagger lookup depends on it. If it only inherits that from the text-layer document, the lookup still works. If it does not, the toggle code needs more adjustment. Any other code that reads `IndicatorManager.Document` and expects the text-layer type also needs a look.

Tests should pin down four things. First, an `IndicatorManager` built from an editor document returns that same instance from `Document`, including when accessed through `IIndicatorManager`. Second, a null document still throws `ArgumentNullException`. Third, toggling the enabled state of a bookmark or breakpoint on a document that has no tagger does nothing and reports that the document does not hold it. Fourth, on a document whose tagger holds the tag, the toggle flips `IsEnabled` as before.